Screens call GameManager.instance.SwitchTo with bare numbers such as 1 and 3, so a reader can't tell which game state is meant without looking up the mapping. We want each call to name its target state (splash, chapters) so intent is clear and the calls stay correct if the numbering changes.

In MyAccountScreen, two flows end with SwitchTo(1). One is the language change, which calls Utils.SetLocaleCode. The other is OnUserDeleted, which calls ResetPersistentUser(false), LogoutUser and ActionEvents.LogoutPlayer in that order. The comments describe the target as "scene 1", which says nothing about what that state is. SettingsScreen logout does the same, and SignupWelsanoAccount jumps to 3 after a successful sign-up. I'm replacing these literals with named constants on GameManager, GAMESTATE_SPLASH and GAMESTATE_CHAPTERS. Adding a local constant in each screen would only repeat the magic number in several places. Keeping one definition next to SwitchTo stays correct if the numbering changes.

Behaviour must not change. GAMESTATE_SPLASH has to equal 1 and GAMESTATE_CHAPTERS has to equal 3, and the order of the calls in OnUserDeleted stays as it is. I'll update the comments to say "splash state" and "chapters state". Other SwitchTo callers with literals probably exist and still need a look. A test should check the constant values and confirm that deletion and a language change still land on the splash state.